The business-object classes in the library carry small blemishes. One region name is misspelled and does not match the methods it wraps. There is a stray double semicolon. Temporary variables are assigned only to be returned on the next line. The cleanup should leave every behaviour exactly as it is and make the code easier to read.

In this class, the region around GetIdValue and GetDeleteCriteria has the label "ActionGetDeleteCritieral". That label is misspelled and names a method that does not exist, so I will rename it after the two methods it actually contains. The data-reader fetch assigns _storenum with a trailing ";;". The extra semicolon is an empty statement. It does nothing, but it looks like a mistake. DoInsertUpdate and DoDelete each store the result of cm.ExecuteNonQuery() in numRows and then return it. Returning the call directly gives the same value and the same single execution.

The sibling classes have the same pattern and get the same treatment. This covers the empty SQL builders, which return "" or "" + "", the CanXObject methods, which return a local set to true, the GetBOC overloads that forward through retVal, and one setter that uses a negated equality test. None of these edits changes any result, so there is no new behaviour to pin down. A build, plus the existing tests for fetch, insert and delete if there are any, should be enough to confirm the refactor.